The mission tests spell out the same steps three times: ask for an activity, take the car to the mission's blip, get out, and wait for "Kill the guards". The copies have already drifted apart, since one skips the blip-name check and the short wait. I want a single shared version of this route so every test reaches the guards the same way and a later change is made only once.

In DeathAtTheGuardsFailsTheMissionAndItCanBeAskedForAgain, the full route appears once before the death. After the respawn and the check that no blip is left, it appears a second time to prove the mission can be asked for again. That route is AskForAnActivity, WaitFor "BLIP name " plus the blip, "car", GoToBlip, "wait 1", a second GoToBlip when chase is set, "exit", then WaitFor "Kill the guards". DeathOrAbortDuringTheFightWithAmandasMomRemovesEveryPed carries a shorter copy for "Amanda's Threat" that leaves out the blip-name wait and the "wait 1". I'll move the fuller form into one private method that takes the blip name and the chase flag. The second half of the death test then becomes a call to it, and so does the first half.

I'm taking the fuller form rather than the shorter one. The chase branch is needed for blips where he drives off, and waiting for the blip name is a stricter check. The cost is that the Amanda's Mom test, called with chase false, now also waits for the blip name and runs "wait 1". That should only make it stricter, but I'll run it to confirm it still passes. I'll add a short comment on the method explaining the second GoToBlip, since its purpose isn't obvious. Both tests should keep passing, with no change to their assertions.